The pivot integration test starts the TelleRel portal from a "001_TelleRel" folder under the repository root. The project directory is now called plain "TelleRel", so the test can't find the built DLL and fails before it checks anything. The test should launch the portal from the project's current location again.

The test builds a ProcessStartInfo that runs "dotnet" on TelleRel.dll at root/001_TelleRel/bin/Debug/net10.0. It uses root/001_TelleRel as the working directory, sets NAVSMART_CONFIG in the environment and redirects standard output. With the "001_" prefix gone from the folder name, both paths point at a directory that no longer exists. Process.Start then either fails or the portal can't load its files, and the pivot report rows inserted earlier are never exercised. The fix is to drop the prefix from both the DLL path and the WorkingDirectory, keeping them in sync, since the portal probably resolves config or content relative to its working directory.

I could probe for either folder name, but keeping the old name alive would only hide a stale layout. Other tests or scripts probably still refer to "001_TelleRel" and need a look. The test should pin down that the portal starts from the renamed folder and serves output.